The document wrapper's open, close and save calls no longer build against the current document library: they pass a null argument explicitly cast to IBelKopf. Loading, closing and saving a document should compile again and keep working exactly as before.

Open calls B.BelegLadenExEx with the composed key (PrjNr, BelArt and BelNr padded by CVbsBase.KeyStr) and a null header, and sets bIsOpened on success. Close calls B.BelegSchliessen only when bIsOpened is true, and Save wraps B.BelegSpeichern in a WaitCount increment and decrement. Each of these passes "(IBelKopf) null". The library is probably being updated alongside other build fixes, such as the o_-prefixed record setters elsewhere, and the parameter type no longer seems to match IBelKopf, so the cast breaks the build.

I will pass a bare null and let the compiler infer the parameter type, rather than cast to whatever type the library now uses. That keeps the file independent of the header type's name. The risk is an ambiguous call: if any of these methods has overloads that take different reference types in that position, a plain null will not resolve. I still need to check the overloads. I am not changing behaviour, so a test should confirm the project builds. It should also confirm that Open sets bIsOpened only on a successful load, that Close is a no-op when nothing is open, and that Save leaves WaitCount balanced.